The Interlis import no longer compiles against the current Autodesk Map Industry Model API. The privilege check that verifies the user may insert, update and delete in ILI_IMPORT and ILI_IMPORT_ERRORS, and insert into ILI_Files, still names the privilege enum by its old namespace, which the updated API no longer provides there. The import needs to build again against the new API, while the permission check before an import keeps working exactly as it does now.

The permission check creates a DBTable for each of ILI_IMPORT, ILI_IMPORT_ERRORS and ILI_Files and calls IsDatabaseOperationAllowed with an array of privileges. If any call reports a failure, the method returns false and the out parameter errorMessage holds the reason. The first two tables are checked for Insert, Update and Delete, and ILI_Files only for Insert. All of these references spell out Autodesk.Map.IM.Data.Provider.PrivilegeType. In the current API the enum lives under Autodesk.Map.IM.Data, so those references no longer resolve. The cause is only where the type lives, not what the check does.

I could add a using directive or an alias and shorten the names. However, the file already writes the type with its full namespace in every place, so I keep that style and change only the namespace. The enum members and the tables stay the same, as do the order of the checks, the early return false and the errorMessage handling. Keeping the edit this narrow keeps the behaviour identical. The one thing that still needs a look is whether IsDatabaseOperationAllowed itself now takes the new type with the same signature, including the out string.

The same API update reaches other parts of the project. In the wizard code, fully qualified Autodesk.Map.IM.Data.Sys.Document references become plain Document, so other namespaces probably moved too. I'll search the project for any remaining Data.Provider or Data.Sys references. A test should confirm that the method returns true when the user holds all the privileges. It should also confirm that it returns false with a filled errorMessage when one is missing, for example Delete on ILI_IMPORT_ERRORS, or Insert on ILI_Files.